The V12 users controller no longer compiles against the shared user/role system. The enum members it still names have been renamed and replaced. These include the per-action permission values, the authentication modes, and the audit-log source and action codes. The unqualified Models.User reference is also ambiguous. The controller should build again and keep the same behaviour. Listing, creating, reading, updating, password handling and deleting users must enforce the same permission checks and auth-mode rules, and must write the same audit entries under the new vocabulary. Sibling controllers are being brought into line with it too.

The controller in MeshWebCore.WebApi.V12.Controllers is written against an older set of names. For permission checks it passes granular values into CheckUserManagementPermissions and GetCallerInfo: VIEW_USERS_INCLUDING_DESCENDANTS, CREATE_USERS_WITH_ROLE, USERS_DESCTENDANTS_EDIT and DELETE_USERS_DECENDANTS. It switches on AuthType.SAML and AuthType.WINDOWS. It tags audit entries with LogEventSource.MTDWebAPI and the CC_CREATE_USER, CC_EDIT_USER and CC_DELETE_USER actions. It also builds and accepts Models.User in the response types, the UpdateUser body and the object initializers.

The shared enums now use a CRUD-style vocabulary, so these names no longer resolve. Other controllers in this same pass already use AllowedActionsEnum.Read and the new audit source and action names, so the new members are evidently Create, Read, Update and Delete. The other names follow the same pattern: SamlAuthentication and WindowsAuthentication for AuthType, WebApi for LogEventSource, and NewUser, EditUser and RemoveUser for LogEventAction. The sibling V12 controller also adds aliases for NewUser and Role, which suggests that names now collide across namespaces. That would explain why the bare Models.User is ambiguous here.

I map each old value onto its natural CRUD counterpart rather than inventing new permission values. View becomes Read, create-with-role becomes Create, descendant edit becomes Update, and descendant delete becomes Delete. For the model I qualify every use as WebApi.Models.User instead of adding a using alias. That keeps each reference explicit, and it covers the four attributes, the parameter and the four initializers. An alias would also work, but the sibling file's aliases target different types, and qualifying in place is the smaller edit for this file.

The main edge case is the helper that picks the error message. It compares requestedAction to Delete to choose between the "deleting a user" text and the "getting a user by it's Id" text. That still holds as long as the delete path passes Delete and the get-by-id path passes Read, which is what both GetCallerInfo calls will do. The SAML root-account guards around role updates and deletion, and the Windows-mode rejection in the password path, have to keep their exact conditions with only the member name swapped. Whether the old granular actions carried "including descendants" semantics that Read or Update now express differently is something I cannot settle from here. That mapping still needs a look inside the user manager's permission logic.

Besides the other controllers already being updated, anything else that references the old enum members, such as tests and helpers, probably needs the same renames. The old and new names may also persist under different numeric values in stored audit records or configuration. That should be checked before assuming the history lines up.

Tests should cover the following. Listing returns only users the caller can Read unless the caller is a global admin. Creation is refused when the caller lacks Create for the requested role. Update and delete respond with Forbidden when Update or Delete is denied. The SAML root-account checks and the Windows-mode rejection still trigger. Audit entries carry the WebApi source with the NewUser, EditUser and RemoveUser actions.